In the vertical-text-on-the-left layout, the barcode currently encodes the label's displayed text instead of its barcode text. When a label carries a separate barcode value, the printed barcode should encode that value, so scanned results match what the user set.

The alignment draws the barcode by calling parameters.DrawBarcode and passing parameters.Label.Label as the content. That is the human-readable text printed beside the barcode. It is not the value meant to be encoded. The barcode itself starts LetterBoxHeight below the top, plus OffsetYmm. It takes the remaining label height. So a label whose visible text differs from its barcode value gets a barcode that scans as the visible text. I'll pass parameters.Label.BarcodeText instead and leave the position and size arguments alone. The label object is still passed as the last argument, so any per-label options DrawBarcode reads stay available.

Other alignment classes probably make the same call. They still need a look so every layout encodes the same field. I also need to check how BarcodeText behaves when it is empty or unset: does it fall back to the label text, or yield nothing to encode? A test should render this alignment with different Label and BarcodeText values and assert that DrawBarcode receives BarcodeText.